Uploading a Dashboard Lite program file to a gauge does not end cleanly. The upload always runs on a worker thread behind a "Uploading Dashboard Lite to gauge..." wait dialog. That dialog is closed only when the device's replace call returns normally. If the write fails, the wait never ends properly and the user learns nothing about which file failed. This holds for every gauge type: PSG, Tortugo, KOS, KC3C, KC3B, KC3, SAB and the Bluetooth connector. The wait should always end, and the outcome should be reported against the chosen file.

Right now every device branch of the upload method does the same thing. It builds a WaitForm and starts a background thread with en-US culture. In the thread's delegate it calls that device's programming object, for example psg_cs_u.psg_programming().replace_program(exeinput) or bt_cs.bt_programming().replace_program(exeinput), and then calls WaitFormObject.Close(). The UI thread blocks in WaitFormObject.ShowDialog(). When the dialog returns, any thread that is still running is aborted. Only after that is exeinput closed.

The weak spot is that Close() is simply the next statement after replace_program. If replace_program throws, Close is never reached. The exception escapes a bare worker thread, so the dialog is either left hanging or the process goes down. On top of that, the worker knows nothing about the form or the file name, so it has no way to tell the user which file succeeded or failed. The file_name is already in scope next to exeinput. It just never reaches the code that does the write.

I could wrap each of the eight lambdas in its own try/catch/finally. That would copy the same error handling eight times into an already long method. Instead, I want one routine per device that owns the whole job: write the exe, report the result, and close the wait form. The lambda then becomes a single call. For PSG and Tortugo I give that routine the input (exeinput), the target (this form as owner, plus file_name) and the wait form. For KOS, KC3C, KC3B, KC3, SAB and the Bluetooth connector I use helper methods on the form that take exeinput, file_name and the wait form. Either way, the wait form is now passed in, so closing it happens in one place that can cover the failure path too.

The ordering rules in the surrounding comments have to keep holding. The reader is opened once and closed only after ShowDialog returns and any live thread has been aborted. So the new routines must not close or dispose exeinput themselves, even on error. Closing the wait form must remain the last thing they do, because that is what releases ShowDialog and leads to the reader being closed. I also need to check how the wait form is closed. The old code called Close() straight from the worker thread, and since the routines now get the owner form, they probably should marshal through it rather than touch the form cross-thread. Any message box about the result should also be shown on the UI thread, probably with the owner as its parent. The thread abort after the dialog closes stays as it is, so a routine can be cut off mid-write if the user dismisses the wait. It should not assume its reporting step always runs.

Beyond this method, I need to update the comments that name replace_program, since the worker no longer calls it directly. The new routines need to exist for each device, and I still need to check the remaining device modules so they reach the same replace_program calls as before. The enCI culture and the IsBackground flag on each thread stay unchanged.

A test should pin down several things for each device branch. The wait form closes and ShowDialog returns both when the write succeeds and when the device's replace throws. exeinput is still open while the write runs and is closed only after the dialog returns. The file_name passed in is the one that appears in any success or failure report. A test for the failure path matters most, since the old code never reached Close there.